New test classes need the menu-driving setup that MenuTests already has: registering a player under a name and country, opening the global league home with a race left midway, and waiting for a pane to show. Today these helpers are private to MenuTests, so other test classes cannot reuse them. The wait for a pane to show also needs a longer allowance, because pane transitions can take more game time than it now permits.

MenuTests keeps RegisterPlayer, OpenGlobalHomeWithARaceLeftMidway, StepUntilShown and CurrentPane as private static helpers. A new test class covering the menu music, invite codes typed into the overlay and sharing a leaderboard position has to drive the menu the same way: register "Ben" from "FR", open the friends or global home, and wait for it to show. Copying these helpers would duplicate the reflection that reads MainMenuManager's private currentPane field. It is simpler to make them internal so the new class can bring them in with `using static MenuTests`. Widening them to internal exposes them only inside the test assembly, which is enough.

StepUntilShown now waits up to 30 seconds for the current pane to equal the target and be active in the hierarchy. Showing the friends home now also starts an invite poll, and more tests run through these paths, so I will raise the limit to 60 seconds. The condition stays the same, so a pane that never shows still fails, just later. The new tests should check that each pane actually becomes current and active through these shared helpers. Each should still pass when it runs alone, since the helpers keep no state of their own.